When the program runs on a system whose directory separator is not a backslash, the update check at start and the later update step take the file name from paths incorrectly. They end up with the whole path instead. Update packages in the folder are then not matched, and the update manager gets a full path rather than just this executable's name. Both steps should find the bare file name on any platform.

Right now three places cut the file name out of a path by searching for the last backslash with LastIndexOf. One is the loop over exes that compares each name with the update prefix. The other two build startWPath from Application.ExecutablePath, and that value goes into the update manager's arguments, for example the "R '{0}'" parameter. Where paths use '/', no backslash is found, so the index is -1, the substring starts at 0 and the full path comes through. The prefix match then probably fails, and the manager is handed a path it does not expect.

I want to split on either a backslash or Path.DirectorySeparatorChar using LastIndexOfAny. Windows-style paths keep working everywhere and native paths work too. Path.GetFileName would only honour the platform's own separators, so it would stop splitting backslash paths off Windows. When a path has no separator at all, the result is still the whole string, as it is today. A test should run the update match and the startWPath extraction with '/'-separated paths and check that only the bare file name is compared and passed on.